Several local variables in the SMS package loading and hashing code have names that say the wrong thing. The node for the `//metadata` element of `sms.ldf` is called `file`. The node for the `@value` attribute read from `hashing.xml` is also called `file`. The native string pointer passed into the MD5 hashing call is called `buffer0`. Anyone reading or debugging this code has to work out what each variable really holds. I want these names to describe their contents, and I want behaviour to stay exactly as it is. The same kind of cleanup is wanted in the package extraction code.

The package-loading routine sets the package status to `Valide` and loads `sms.ldf` from `Filepath`. It takes the `//metadata` node into a variable named `file`, then reads every setting from it through `GetValue(file, ..., GlobalData)`. Those settings are Name, Notes, Version and LogPath, then the three yes/no flags that drive `ReloadSettings`, `ReloadFirmware` and `DeleteSmsPackage`, then `BestManagementModeOrder`, `ExecutionMode`, `EnableLogging` and `LogFileCount`. Nothing in this block is a file. It is an XML element, and the name suggests a path or a stream, which is misleading when someone follows the flow.

The method that loads `hashing.xml` has the same problem. Its query `//hash[@file='sms.ldf']/@value` returns an attribute node, and that too is stored in `file`. The `file` in the XPath predicate makes the confusion worse, because the reader can easily take the variable to be the file attribute when it is actually the value attribute. In `GetFileHash`, `Marshal.StringToHGlobalUni(Filename)` goes into `buffer0`, which says nothing about what the unmanaged buffer contains. It is the file name, and it is passed as the first argument to `NativeMethods.KeyHashFile_MD5`.

I am choosing a plain rename: `metadataNode`, `hashValueNode` and `fileNamePtr`. I considered going further, for example pulling the repeated `GetValue(..., "yes")` pattern into a helper, or restructuring the yes/no parsing. That would mix a behavioural risk into what should be a review-at-a-glance change. The ternaries such as `tempValue == "yes" ? true : false` are redundant, but rewriting them is not the point here. Keeping every expression identical apart from the identifier means a reviewer only has to check that each use was renamed consistently. I also leave the types alone, so `XmlNode` and `IntPtr` stay as declared.

The scope is limited to naming, so the existing control flow does not change. That includes what happens when `SelectSingleNode` finds no node, and how the unmanaged buffers are handled later in `GetFileHash`. Those are separate questions that deserve their own look rather than being folded into a rename. I still need to check that no other use of the old names survives further down in these methods past the part I'm editing. Since `fileNamePtr` is allocated with `StringToHGlobalUni`, whatever frees it later must refer to the new name. A missed reference would either fail to compile or, worse, bind to some other variable of the same name in an outer scope. I should also check for the same problem in the other methods that touch these names.

The package extraction code has the same kind of naming noise. `pc` holds the `PackagePartCollection` and becomes `parts`. `fileName` holds the result of `Path.GetDirectoryName(destFileName)`, which is a directory, and becomes `destDirectory`. The destination-root prefix check and the `Overwrite` handling stay as they are. Renaming both files together keeps the naming style consistent across the package handling.

For verification, a successful build is the main gate, because a missed rename will not compile unless a name collision hides it. Beyond that, a test that loads a known `sms.ldf` should confirm that every metadata property comes out the same as before: Name, Notes, Version, the LogPath substitution for the vendor default, the three flags, the mode lookups, `EnableLogging`, and the fallback to `DefaultLogCount` when `LogFileCount` parses to zero. Reading the stored hash from a sample `hashing.xml` should return the same string. Extracting a sample package should produce the same files and directories.